The new-user screen, where a player enters a name and picks a country, is very hard to read and maintain. Almost every call it makes into controls, the screen, settings and module config goes through members with unclear one- or two-letter names, such as B, A, ap, aQ, l, L, Bi, BOr and Bed. Several unrelated operations share the same name and differ only by their arguments. Reviewers can't tell what the screen does without digging into each callee. The screen should read clearly, with every call saying what it does, and its behaviour should stay exactly the same.

The screen itself is easy to follow. ApplyData attaches the back button, fills in the name and the country (falling back to the local country code when none is chosen), installs a flag-drawing callback on the country button, and hides the country controls when a config switch is off. Name validation shows a toast for a name that is too long, invalid or already taken, then clears the name button. Dispatch routes clicks by comparing the event's source control. Nearly every one of these steps is written as a call to an opaque member. NameButton.B sets the button's text. Screen.A opens a toast, opens a screen or goes back, depending only on its arguments. Screen.a shows a message. ControlKind2.BEo is the "no input mode" value. The cause is the unclear names, not the logic.

My plan is to give these members descriptive names at their definitions and update this screen to use them. Wrapping them in local helpers here would leave the same unclear names for every other screen. The sibling screens, the user-select screen and the startup screen that opens it, call the same members. Renaming at the source fixes all of them together.

The main trap is overloading. I can't do a blind text replace of A or B, because those names carry different meanings. On a control, B(string) sets text without a lookup, while B(bool) elsewhere controls visibility. A(DrawHandler, int) installs a draw callback, A(bool) enables the control, A with four floats sets bounds, and A(LocalizedText) sets a text object. On the screen, A covers a toast, opening a screen, setting the input mode, asking for text, and going back. So each overload needs its own name, such as SetDrawCallback, SetEnabled, SetBounds, ShowToast, OpenScreen, AskText, SetInputMode and GoBack. Every call site has to be checked against the overload it really binds to. The same care applies to the delegate types: blm becomes DrawHandler, and the list renderer's bmd becomes DrawCallback. It also applies to fields: Bed becomes Owner on ControlEvent, BOr becomes ShowSecondary on ModuleConfig, aFj becomes Resolution on Settings, and the user manager's age becomes encryptor.

Some callees have side effects that the new names must match. ap only hides a control if it is currently visible, so HideIfVisible fits. In RefreshControls, l is the visibility test that decides whether a control gets shown again afterwards, so it becomes IsShownNow and L becomes Show. On the phone path of DrawItem, Bi runs before the flag is drawn, and I'll name it UpdateScrollBar, after what it does. The user manager's d is the "we created a user" notification, so it becomes Finish, and Settings.A becomes SetLastUser. I'm keeping the argument lists, the order of calls and the conditions exactly as they are. Nothing here should change behaviour. In particular, the name set through the stored holder still goes through SetValue and GetValue.

Beyond this screen, the defining classes need the renamed members: Control, the screen and message-window manager, module config, settings and the user manager. Every other caller across the project probably needs updating too, and the build will show any I miss. The popup code in the message-window manager probably needs a look as well, since toasts and text prompts are routed there.

Testing should pin down that behaviour is unchanged. An invalid name or a duplicate name should show the right toast text and leave the name button empty. A valid name should stay on the button. Each button should dispatch to the same handler as before. With the secondary switch off, the country button and label should be hidden. When RefreshControls runs, only controls that were visible beforehand should be shown again, and the back button's texts should be restored.